The printer list preselects the wrong printer when one installed printer's name is a prefix of another's. For example, a saved output printer "Office" can land on "Office Color". The stored output printer, or the default printer, should be selected only when the full name matches.

Right now the list preselects a printer in two steps. It looks up mSysInfo.OutputPrinter with listPrinter.FindString, and if that fails it looks up the default printer name from a PrintDocument's PrinterSettings. FindString matches by prefix. So a stored name that is the start of a different installed printer's name can pick the wrong entry. That makes output go to a printer the user never chose. It also skips the default-printer fallback, because the lookup did find something.

Calling FindStringExact in both places fixes the cause directly. I prefer it to hand-rolled filtering of the items. It keeps the same contract: it returns -1 when nothing matches, so the existing fallback and the "nothing selected" behaviour stay as they are. I'm fairly sure FindStringExact ignores case, which is fine for printer names. A test should pin down that a stored name which is a strict prefix of another printer picks neither printer, and then falls back to the default.